When a guest session uses an AI mode (effect, face swap, background removal, AI video and the others), the final render can be skipped after the AI jobs finish. Every session, AI or not, should get exactly one final render that is recorded before it runs, so a restart can tell it started.

The guard in SessionProcessor runs inside _renderLock. It starts the final render only while _session.RenderStarted is below OriginalCaptureGeneration, then sets it to that stage. An AI session renders its originals and its preview early, while its jobs are still running, and records that progress in RenderStarted. The Originals stage is 5, above FinalRender at 4, and the preview stage is probably at or above OriginalCaptureGeneration as well. Either one makes the check fail, so the final render never begins. The stage it writes is also the wrong one: it marks the originals step, not the final render.

I will give the final render its own mark. The guard will test below FinalRender and set FinalRender. Originals will become an alias of OriginalCaptureGeneration so the early steps sort below FinalRender. Sessions already stored with the value 5 need a look, because that value will no longer have a name. The AI job tests should check that each mode's session goes from the uploaded capture to its result, which depends on the final render starting.